Some local variables in the view models have cryptic names: `ands` holds the EU indexes used to filter sensor devices, and similar cases exist elsewhere (`addrA`, `result1`, `resultc`, `E`, `vv`, `ss`). These names make the code hard to follow and review. Rename them to say what they hold, with no change in behaviour.

The view model builds an array called `ands` from every `Eco5EuDeviceVM` in `Devices` that has a `_euIndex`, appends 0 to it, and then keeps the `Eco5SensorDeviceVM` entries whose `_selectedChannel` is not in that array. The name `ands` says nothing about this, and a reader has to work out from the projection that it is a set of EU indexes. I'll rename it `euIndexes`. The filtering logic, the appended 0 and the `sensorsEu` query stay exactly as they are.

This is part of a wider naming cleanup in the other view models, where `addrA` becomes `addresses`, `result1` becomes `paramsResult`, `E` becomes `difference`, and so on. There the magic 8 also gives way to `DeviceConfiguration.MaxEUs`. In this file I'm only renaming a local, so behaviour can't change. The existing behaviour is still worth pinning down, though: a sensor whose selected channel is 0, or whose channel matches an EU device's index, must stay out of `sensorsEu`.